The refund operation class refers to operation types, operation states and discount methods by names that differ from the ones the other operation classes (waste, credit note, request) are moving to. Examples are OPER_REFUND, OperationEdit, OperationNew, OperationImport, DISCOUNT_METHOD1 and DISCOUNT_METHOD2. With those names, Refund drifts out of line with the shared enums and probably stops building once the shared names settle. Refund should use the agreed names. Its behaviour must stay exactly the same: captions, help keywords, sum and highlight expressions, and the edit-mode quantity posting.

Refund relies on three shared enums. In its constructor it sets OperType from CommonModule.TOperType. In the quantity-update logic, GetCaptionText and GetHelpKeyword, it branches on TOperationState. In the display-sum, row-sum and paint-price expressions it branches on Setup.Configuration.TDiscountMethod. Each of these uses the older member names. Waste uses WasteEntry, CreditNote uses optCreditNote with Straight and Inflated, and Request uses optRequest, CurrentOperation and EditOperation. The names across the operation classes clearly do not agree, and the shared definitions are being settled on one vocabulary. Any class left on the old names will not compile against them.

The target names follow from the sibling classes being aligned at the same time. For TOperType the member is Refund, matching Waste, CreditNote and Request. For TOperationState the members are New, Edit and Import, plus Copy, which Request uses. For TDiscountMethod the members are dmBasedOnDocumentPriceExcludeVatIncludeDiscount and dmBasedOnDocumentPriceIncludeVatExcludeDiscount. The mapping matters for the discount methods, so I check it against the formulas rather than guessing. DISCOUNT_METHOD1 selects the plain percentage, PriceOut minus PriceOut times Discount over 100. CreditNote attaches that same formula to dmBasedOnDocumentPriceExcludeVatIncludeDiscount, so METHOD1 maps to it. DISCOUNT_METHOD2 selects the Discount over (100 + Discount) form, which CreditNote attaches to dmBasedOnDocumentPriceIncludeVatExcludeDiscount. Swapping them would compile but silently change every refund total, so this is the point to get right.

I only rename references. I could add aliases in the enums so both old and new names resolve, but that keeps the inconsistency alive that this work is meant to end. I could also compare raw integer values, but that would hide intent and break if the enum order changes. The constructor already passes CommonModule.DiscountedPrice.PriceOut, which is the name CreditNote is converging on, so that stays. m_operSign = 1, PaintQtty = False and HasPayment = True also stay as they are.

There is one edge case in naming. In VB, New is a keyword, so the enum member is probably declared with brackets. A qualified reference like CommonModule.TOperationState.New should still resolve, and Request's Case TOperationState.New relies on the same thing. I still need to check the declaration. In GetCaptionText and GetHelpKeyword, New and Import must stay grouped in one Case. Otherwise an imported refund would fall to Case Else. In GetHelpKeyword that gives the same strNewRefundCaption resource, but in GetCaptionText the Else branch needs a look before I rely on it. In the quantity logic, all three Edit checks must be renamed together. That covers the Modified and Unchanged branches without lots and the one in the lot path. Missing one would not compile, which is fine, but the conditions around them must stay identical.

Beyond this class, any other code that still uses OPER_REFUND, OperationEdit or DISCOUNT_METHOD1/2 needs the same treatment. Likely places are reports, forms and configuration loading. Persisted values also need a look. If discount methods or operation types are stored as strings through Enum.Parse or ToString anywhere, the renamed members would break reading existing data. Numeric storage is unaffected as long as the underlying values stay the same.

A test should build a Refund, set each TDiscountMethod value and assert the exact expression strings from the row sum, display sum and paint price. That pins the METHOD1 and METHOD2 mapping. It should check GetCaptionText and GetHelpKeyword for New, Import and Edit. It should also run an edit-mode update where a row's quantity goes from 5 to 8 on the same location and good with Ratio 1, expecting +3 to be posted. The same update outside edit mode should post nothing for that Modified row.